NodeIcon carries small readability problems. It declares its own private Tau constant when the engine's math helpers already provide one. The function that picks a glyph from a set of stat multipliers also uses cryptic names: a one-letter local function and a two-letter threshold variable, which make the "pick the largest deviation from 1" logic harder to follow than it should be. Tidy this up so the file reads clearly and relies on the shared constant. Behaviour must stay identical: the same glyph is chosen for every input and every icon draws the same.

Right now NodeIcon defines `private const float Tau = Mathf.Pi * 2f` and uses it as the sweep angle for three full-circle arcs. These are the Handling steering-wheel ring, the Weapon target ring, and the small circle inside the default hex. Godot's `Mathf` already exposes `Tau`, and other controls in the project call `Mathf.Tau` directly in their `DrawArc` calls. The local copy is redundant and slightly misleading, because it suggests the class needs something special. I'll drop it and point the three arcs at `Mathf.Tau`. Both are two pi as a float, so the drawn rings stay the same.

The glyph-selection code starts from `Glyph.Generic` and a threshold `bd = 0.005f`. It then runs a local function `C` over MaxSpeedMul, ThrustMul, SteerMul and BoostMul. For each one it computes `Mathf.Abs(mul - 1f)`, and if that is strictly greater than the current threshold it raises the threshold and records the glyph. The logic is fine; the names hide it. I'm renaming `bd` to `bestDeviation` and `C` to `Consider`. That spells out that the variable is the largest deviation from neutral so far, with 0.005 as the floor below which we stay Generic.

I considered deeper restructuring: a table of (glyph, selector) pairs, or a LINQ max-by. That would change evaluation order semantics around ties, and it adds allocation in what may be a per-draw or per-build path. The local-function form is already compact. The strict `>` comparison means that on equal deviations the earliest candidate wins: Speed beats Thrust, Thrust beats Handling, Handling beats Boost. A max-by helper might resolve ties differently. So I keep the shape and the order of calls exactly as they are, and only rename.

Edge cases stay as they are. A null effect still returns Generic early. Multipliers all within 0.005 of 1 still yield Generic. A deviation of exactly 0.005 does not qualify, because the test is strict. Negative deviations are handled by the absolute value, so a 0.5 slowdown outranks a 1.2 speedup. I'll keep the literal angles in the other arcs, such as 3.6128316f, untouched. They aren't full turns, and converting them isn't part of this cleanup.

Nothing else in this file references the removed constant beyond those three arcs. I should still grep the project in case a nested or partial declaration relied on `NodeIcon.Tau`. Since it was private, that's unlikely. A test worth having pins the glyph picker: the null input, all-neutral input, a just-over-threshold single stat, mixed signs, and an exact tie between two stats. Together these lock in that the earlier candidate wins, so any future refactor keeps the ordering.